Nothing in the tests checks that the Centrum Melsarela portal links (the print page and the status page) get their transfer token once a user is signed in. We want a test that signs up a fresh account against the test web API, confirms that no token is offered before login, logs in, and confirms that a non-empty token is then returned for each portal action. The test should reuse the existing login test setup rather than copy it.

LoginServiceTests already builds a ServiceProvider wired to the test web API in its private static Services(). Its private instance SignUp(IAuthService) registers, requests an activation code, reads that code from host.State.Outbox, activates, and logs out. Both are locked to this class. SignUp also depends on the primary-constructor host and always uses the fixed Email. A migration-token test in another class needs exactly this setup, and copying it would duplicate the PitPro settings and the activation dance. So I'll make Services() internal. I'll turn SignUp into an internal static method that takes the WebApiHost explicitly and an optional email that defaults to Email. I'll also expose Password as internal so the new test can log in with it. The only existing caller, EmailThenPasswordLogsIn, then passes host.

The email parameter matters because the new test is a theory over MigrationTokenAction. Each case needs its own account, since registering the same address twice would probably fail. The outbox lookup must also filter by the address actually used. I'll derive the address from the action name and lowercase it, in case comparisons are case-sensitive.

The new class joins the "WSClient" collection so it shares the same host. It should pin down two things. After SignUp's logout, GetMigrationToken returns string.Empty. After LoginAsync succeeds, it returns a non-empty token, for both Print and CheckStatus.